Every SOAP service proxy in the device controller declares its own copy of the RESULT_CODE_TYPE enum. That includes the log information service and several others: counter information, firmware upgrade, HyPAS application management, certificate management and box information. The copies are identical apart from their XML type namespace, but they are separate types. Code that checks or passes a result code from one service cannot use it as the result code of another without casting or mapping. All service proxies should share a single result code type, so callers can handle SUCCESS and the error values uniformly.

In the log information proxy, RESULT_CODE_TYPE is a local public enum in the LogManagement.LogInformation namespace. It lists SUCCESS through XMPP_OTHER_ERROR and carries an XmlType attribute for the log_information namespace. The counter information, firmware upgrade, HyPAS, certificate management and box information proxies each declare the same list under their own namespace. The duplication exists because each proxy was generated on its own, so the compiler sees several unrelated enums with the same members.

I want one definition to be the canonical one. The enum in the DeviceInformationManagement.DeviceMaintance namespace is the one every file will point to. In this file I delete the local enum and add a file-level using alias, RESULT_CODE_TYPE, that points to it. Every existing reference to RESULT_CODE_TYPE in the file's request and response types then binds to the shared type without touching generated member code. An alias beats adding a using for the whole DeviceMaintance namespace, which would bring in every other generated type there and risk name clashes between proxies. Deleting the local enum is required, not just tidy. A type declared in the enclosing namespace wins over a compilation-unit alias, so leaving it would silently keep the old type.

The shared enum's XmlType namespace differs from log_information. For enum values serialized as element or attribute content, the wire namespace probably comes from the containing member, not the enum type, so responses should still deserialize. That needs a look for any member that relies on the enum's own type namespace. I also need to confirm that the DeviceMaintance enum has exactly the same member names, since the XML serializer matches values by name. The box information file has the same problem with BOX_TYPE, so it gets a matching alias to the PanelSettings version. Any calling code that named the old per-namespace types explicitly must now compile against the shared type.

A test should deserialize a log information response carrying a result code such as INTERNAL_ERROR. It should check that the value equals the shared enum's member, and that a result from this service compares directly with one from another service without conversion.